Opening the detail dialog for a profile consumer that is still being placed and has no timestamp yet throws under Mono. The definitions list and the timestamp picker both fail. The dialog should open and show today's date in the picker. It should also list the large customer definitions in the Cdef combo box.

There are two failures when the profile consumer dialog is initialised. First, largeCustomerDefinitionsBindingSource gets the raw result of Parent.LargeCustDefAsset(), which is probably a lazily evaluated sequence. A BindingSource needs an IList to enumerate and index, and Mono's binding code fails on a bare sequence. I materialise it into a List<LargeCustomerDefinition> so the combo box gets a concrete list. Second, a new consumer's timestamp is DateTime.MinValue. That value lies below DateTimePicker.MinimumDateTime, so pushing it into the picker throws. I don't want to change the model's default, and I don't want to clamp inside the clone. Instead I hook the Format event of the picker's "Value" binding. When the value is below the minimum, the picker displays DateTime.Now. The data itself stays untouched unless the user edits it. The handler has to be attached before profileConsumerBindingSource.DataSource is set, because that is when the first push happens.

The supplier detail form has the same two bindings, so it needs the same pair of fixes. I also want a test that builds a fresh ProfileConsumer under a SubGrid in a Grid and shows its dialog. It should assert that the picker's date is today and that cdefComboBox has items.